The business object attributes use many different names for the same context values. The terminal object uses PersonID, PersonOfficeID, EmployeeID and ApplicationID for the operation, printing-house, employee and session parameters, while other objects use Operation, Office, nSEID, SessionID and more. Every object should refer to these values by one consistent name, so that the mappings are easy to read and check.

The terminal class passes four context values to DIVISION.SaveTerminal as p_nOPID, p_nPHID, p_nEMID and p_nSEID. It picks them through RContextParameter.PersonID, PersonOfficeID, EmployeeID and ApplicationID. These names do not clearly match the parameters. PersonID feeding p_nOPID is especially easy to misread. Other business objects reach the same parameters through still different names: Office, ObjectStub, Operation, Employee, nSEID, OperationID, SessionID, PrintingHouseID, Branch and Department. The set of constants across the project is now one name per column, OPID, PHID, EMID and SEID, matching the parameter suffixes. So I switch this class to those names. I keep the parameter names and the ThisOnly setup unchanged.

I need to make sure each constant I pick points to the same context value the old name did. Otherwise the procedure would get, for example, a session ID where it expects an operation ID. That mistake would not break compilation, so I have to compare the old and new constants one by one. I also still need to look at the RContextParameter definition and at every other user of the old names. Stale references should fail to build if the old constants are dropped. A save test should confirm that the four procedure parameters receive the expected context values.